Setting a phial's content always requires spelling out whether it is filled, even though a filled phial is probably the usual case, which clutters call sites. The interactability toggle's parameter name also says nothing about its meaning. Callers should be able to omit the filled flag.

Today SetPhialContent demands both the PhialData and a filled bool on every call. Giving filled a default of true keeps every existing two-argument call working unchanged, while new callers, likely in the other files I am touching, can pass just the data. I prefer this to a separate overload because a default parameter keeps a single body and cannot drift from it. A test should confirm that the one-argument call behaves exactly like passing true, and that passing false explicitly still works.

MakeInteractable takes a bool named isTrue, which says nothing about what it controls. I am renaming it to controller. The logic stays the same: it initialises on demand when interactable is null, returns early under isUnderTutorial, then sets canInteract and canGrab and logs the value. I still need to check whether any caller passes the argument by name, because those calls would break after the rename.